The chunked insert routine that writes a two-dimensional result array into Excel is hard to read and review. Its locals have names like clos, tmp, tmp2, t2, tmpcolum and mColum that say nothing about their role, and mColum is even used as a row offset. Two message-box calls store results that are never read, and the error handlers compute a stack-frame string and throw it away. I want the code cleaned up so the chunking logic can be followed and checked. Behaviour must stay exactly the same: the same limits, the same messages and the same chunk sizes and offsets.

Right now the method takes the row and column counts of Result from GetUpperBound(0)+1 and GetUpperBound(1)+1. It rejects the input with a message box if it would go past maxColumnCount, or if there are more than 10000 columns or more than 1000000 rows. Below half of Common.MaxCount cells it writes everything in one Resize/Value2 call. Above that it runs a task that cuts the data along the longer side into chunks and sends each chunk to the Excel thread through Common.mExcelContext.Send, with a running offset. The logic works. The names are what make it hard to follow.

In the row branch, t2 is only a copy of clos, and tmp2 is the number of rows per chunk. In the column branch the roles flip: t2 becomes the number of columns per chunk and tmp2 is a copy of rows. A reader who meets t2 in both branches will assume it means the same thing, and it doesn't. tmp and tmpcolum are the write position inside the current chunk. mColum is the running offset in both write loops, even though in the row case it counts rows. I plan to rename these to columns, rowsPerChunk, columnsPerChunk, chunkRow, chunkColumn and offset. The two copies, t2 in the row branch and tmp2 in the column branch, can go; I'll use columns and rows directly. Since they were plain copies of ints that never change, replacing them doesn't change any value.

I'm keeping the structure itself. I could merge the two branches into one helper that takes an axis, but the mirrored code spells out which GetValue and SetValue index order each side uses. A pure rename lets a reviewer check it one-for-one. A restructure would mix a behaviour risk into what should be a no-op.

Then the dead code. The two mResult variables that take MessageBox.Show's return value are never read, so I'll call Show as a statement. In three catch blocks, a line calls ss.GetFrame(0).ToString() and discards the result, and the next line builds the same string for GGLogger.AddMsg. Removing that first line changes nothing, because ToString on a stack frame has no side effects that matter here.

Edge cases I need to keep: the floor of 1 when MaxCount / columns or MaxCount / rows comes out as 0. The remainder chunk, sized rows - i or columns - i when fewer than a full chunk remain. The offset only advancing when index > 0 and the previous send succeeded, so a retried chunk doesn't add the previous height twice. All the comparisons stay the same. That means the strict < against MaxCount / 2, the >= that chooses between row and column chunking, and the > 10000 and > 1000000 limits. The Chinese message strings stay unchanged, including the maxColumnCount format.

Nothing outside this file refers to these locals, so no other changes are needed. A test, if there is a way to run the chunking without Excel, should pin a few things down. The row case with MaxCount 1000 and 30 columns across 100 rows should give chunks of 33, 33, 33 and 1, with offsets 0, 33, 66 and 99. There should be a wide case whose remainder is a column chunk, and a case where MaxCount is smaller than the short side, so the floor of 1 applies. The test should also check that each cell ends up at the right position inside its chunk in both orientations.